When a repository holds two versions of the same schema, for example StandInRepository 1.0 and 1.1, opening a connection fails: the schema is reported as if two providers exposed it. One provider listing several versions should work, and the last-listed version should be the one that can be listed and located.

While building the per-connection schema map, each name is wrapped in a SchemaDescriptor with the current providerID. The loop then throws a ProgrammerException whenever context.SchemaMap already contains that name. The check is meant to stop two providers from exposing the same schema. But a single provider that lists two versions of one schema also hits it, because the name is already in the map from its own earlier entry. So the connection ends up with nothing cached, and every call tries again and fails again.

I am narrowing the condition rather than dropping it. It throws only when the existing entry's ProviderID differs from the current providerID. The cross-provider guard stays as it is. For repeats from the same provider, the later entry should take the map slot, so the last one listed wins. I still need to look at the code after the check to confirm that it overwrites the entry instead of adding one, since an add would fail on a duplicate key. The test edits schema.xml to append a copy of StandInRepository with versionMinor 1, then reopens the connection. It asserts that GetSchemaFullNames includes "StandInRepository.01.01" and that LocateSchema finds version 1.1 with FullVersion.